On the YSU model, arm index 1 in the move dialog goes down the single-axis-set path instead of the combined two-set path. HS, TongDao, Robot and JSU already behave correctly, so YSU motion differs from those similar machines. YSU should only treat arm 0 as single-set, and send arm 1 and above to the combined path.

In the move handler, once the input checks pass, the code compares `idArmComboBox.Value()` against a threshold. The threshold is 1 when the model is one of a short list, which sends only arm 0 to the single-axis-set branch that calls `GetAxisSet(Value() + 1)`. For every other model the threshold is 2, so arms 0 and 1 both go single-set. The condition checks `ModelType.HS` twice, so the list is really only HS, TongDao, Robot and JSU. YSU needs to be in that list, and the duplicated comparison looks like where it was meant to go. I will replace the second HS check with `ModelType.YSU` rather than add a new term. That keeps the expression the same length and removes the redundant check. The comment above the condition counts the models, so it has to become "five models" and name YSU.

Edge cases: for models outside the list, arm 1 still goes single-set. Arm values of 2 and up fall through for every model, as they did before. A test should check that YSU with arm 0 uses the single-set branch and YSU with arm 1 uses the combined path with axis sets 1 and 2. It should also check that an unlisted model with arm 1 stays single-set.